Excel exports lose non-ASCII text. Vietnamese names, accented words and other characters outside plain ASCII come out mangled in the generated worksheets. Every export should keep the text exactly as it is in the source data. Users read and share these files directly, so corrupted names and labels make them unusable.

Every worksheet in this file is streamed through OpenXmlWriter.Create(dataPart, Encoding.ASCII). The writer encodes each cell value into the part with that encoding, and ASCII has no representation for anything above 0x7F. It probably substitutes a placeholder, so accented or Vietnamese text is lost before Excel ever reads it. The fix is to hand UTF8 to the writer instead. UTF-8 is what XML parts normally use and what Excel expects, so I prefer it to UTF-16 or to escaping characters by hand in cell values. The encoding argument is already there, and only the value needs to change.

The same ASCII call appears at both writer sites in this file and in the other export classes, so I'll change all of them together. Otherwise some reports would still come out corrupted. The schema-order comments and the element sequence stay untouched. A test should export a DataTable that contains accented and non-Latin strings, reopen the file, and assert that each cell round-trips exactly.